The screenshot controller, with its upload, download and remove actions, still uses classic System.Web request and response members. The project is moving to ASP.NET Core, and this controller has to build and behave the same there. Uploads must still be accepted only when the request's TYPE header is "screenshot". They must still be rejected with the existing maximum-size message when too large, and still answer with the new record's Id. Downloads must still arrive as an attachment under the stored name, which can contain Cyrillic characters. Remove must keep returning its JSON result.

Today UploadImage reads custom headers through Request.ServerVariables as HTTP_TYPE and HTTP_NAME. It pulls the whole body with Request.BinaryRead(Request.TotalBytes) and compares TotalBytes against the maxfilesize setting times 1000. It replies with Response.Write. View sets a raw Content-Disposition of "attachment;filename=" plus the entity name, switches header and content encoding to windows-1251 so Cyrillic names survive, then calls BinaryWrite, Flush and End. None of these members exist on the ASP.NET Core HttpRequest or HttpResponse, so this file cannot build after the move.

In ASP.NET Core I read the TYPE and NAME headers directly and call ToString on the StringValues. A missing header then gives an empty string rather than null. That still fails the "screenshot" check, so the early return is unchanged. For the body there is no TotalBytes, so I copy Request.Body into a MemoryStream and compare the resulting array's length against the limit. The old code also read everything before checking, so behaviour matches. The actions stay void, so I call WriteAsync and CopyToAsync and block with Wait. The synchronous stream APIs are probably disallowed by the server by default, and turning every action into async is a bigger change than this move needs. For the response id I write entity.Id.ToString(), because WriteAsync takes a string.

The windows-1251 header trick has no counterpart. I build the header with ContentDispositionHeaderValue and set FileNameStar, so non-ASCII names are encoded in the standard extended form that browsers understand. Flush and End go away. Writing the bytes to Response.Body is enough, since nothing runs after it in View.

Importing Microsoft.AspNetCore.Http probably makes Settings ambiguous, so I alias it to AlraNix.Common.Settings. ActionResult.AJAXResult probably collides with the MVC ActionResult type, so I qualify it as Common.ActionResult. Sibling controllers need the same kind of treatment: session access, form lookups, MapPath and WriteAsync. The base controller's support for these still needs a look. Tests should cover several things. An upload without TYPE set to screenshot writes nothing. An oversized body returns the formatted size message. A normal upload returns the new Id. A download of a Cyrillic name yields a Content-Disposition header with the correct filename* value and the full image bytes. Remove still renders the AJAXResult for both success and exception.